The conversion name check in the create-conversion and export-conversion dialogs shows broken messages. When the name is empty, or already used by a stored conversion, the error text loses its last character. The code assumes every resource message ends with a separator, and the messages probably do not. Users see truncated warnings.

Both dialogs should report each name error as the full resource message. When several errors apply, they should be separated by line breaks, and no name error should appear for a valid, unused name. A test should cover both dialogs.

Both dialog view models build their name errors in a StringBuilder inside the indexer. The create dialog appends ErrorNonEmptyName when ConversionName is null or empty. It appends ErrorUniqueName when any entry in _allConversions has the same name. The export dialog only appends ErrorNonEmptyName. In both, a non-empty builder has its last character removed before it is returned, and an empty one gives null. The create dialog's comment says that character is taken to be a separator ending each resource message. If the resource strings do not end that way, and probably they do not, the real last letter of the message is cut off.

I could add a trailing newline to every resource string. That ties correctness to translations and would be easy to break again. I could also collect the messages in a list and join them. I prefer appending "\n" after each message where it is appended. That keeps the existing remove-last-character step, which then drops exactly the separator the code wrote, and it changes the least. The comments in both places should say this plainly. With both errors present in the create dialog, the result is the two messages joined by one newline. With none, the result stays null.

Other resource-based checks in these indexers may use the same pattern. They still need a look, but I will keep this change to the conversion name.

The test should exercise both dialogs with real inputs. The estimation test already builds matched points, a Helmert estimate and the Delaunay triangles, so I will keep the TransformationPlaneSixParameter from GetResults and reuse it, and rename the test to match. After pointing the DatabaseHandler at a test database, the test:
- creates a "TM" target system;
- builds the create dialog with "local to TM" and checks the name error is null;
- stores the created conversion with ChangeConversion and ChangeObject.Add, then checks the error equals ErrorUniqueName exactly;
- clears the name and checks for exactly ErrorNonEmptyName;
- checks that the export dialog with an empty name also gives exactly ErrorNonEmptyName.

Checking for the whole message is what catches the truncation. ChangeObject probably requires the DomainModel namespace in the test file.